The new-template view and its neighbouring developer views refer to template file types under a mix of older, inconsistent names, some in an FT_ prefix style and others like Docx or TextTemplate. These no longer line up with the FileType and TargetInterviewVersion enums and the registry helper as they are now defined, so this code probably no longer builds against them. Every reference should use the current names with its meaning unchanged. Separately, the browse dialog for choosing an existing document as a template's initial contents opens in the responses folder. It should open in the user's documents folder, where such files usually are.

In this view, the allowed-types dictionary, the default `_templateFileType`, the document-type check and the extension switch all refer to the Word template as `FT_WPTML`. The switch also uses `FT_RTF` for ".txt" and `FT_PDF` for ".pdf". The existing-file validation looks for a sibling file with the `FT_DCTML` extension and an `FT_ASSEMBLY` file, and the interview flags compare against `FT_COMPUTATION`. Related views use yet another naming style (`Docx`, `Dotx`, `TextTemplate`, `Other`). All of these need to move to the names the enum now defines, and I have to keep each mapping's meaning exactly as it is.

The mapping I'm working from is `FT_WPTML` and `Docx` to `MSWordTemplateX`, `Dotx` to `MSWordTemplate`, `FT_DCTML` to `ConfigFile`, `FT_ASSEMBLY` to `ComponentFile`, `FT_PDF` to `AutomatorPdfTemplate`, and `Other` to `UnknownFileType`. `FT_RTF` (the ".txt" case) and `FT_COMPUTATION` both become `PlainTextTemplate`. That double mapping is the edge I care most about. The properties view already says text templates always use the interview computation, so making the `GenerateDefaultInterview`/`UseInterviewComputation` pair key off `PlainTextTemplate` matches that rule. It also leaves the two flags opposite to each other, as the comment there requires. The comment still talks about "computation templates", so I'll probably reword it to say text templates. Since only one former member maps to `PlainTextTemplate` in the extension switch, there is no duplicate case label.

I'm doing a straight rename rather than adding aliases or a translation layer. An alias layer would leave two vocabularies for the same values, and that mix is the problem in the first place. The other views need the same treatment. There the enum renames go the same way, `TargetInterviewVersion.Version1`/`Version2` become `I1`/`I2`, and one named argument to `Util.GetHDRegBool` changes from `defaultValue:` to `defVal:`. I still need to search the rest of the project for remaining old member names and for other callers that pass that argument by name.

The behaviour change is the open-file dialog's `InitialDirectory`, which moves from `EvmeDexDirectories.ResponsesFolder` to `EvmeDexDirectories.MyDocuments`. The dialog picks an existing Word document to use as a template's initial contents. The responses folder is the wrong place to start for that, and the user's documents folder is where such files most likely live. The filter, the multiselect setting and the other dialog options stay as they are.

Tests should pin down the following. A freshly created view defaults to the Word template type. The extension lookup returns ".docx", ".txt" and ".pdf" for the three named types and falls back to `TemplateExtension` otherwise. Validation reports the "is a template" error when either the config-file sibling or the component-file sibling exists. For a plain-text template, `UseInterviewComputation` is true and `GenerateDefaultInterview` is false, and the reverse holds for a Word template. The document filter is built only for the Word type. The dialog request's initial directory resolves to the documents folder.